The localization class has confusing names. The field holding the user's language id is written in all caps, so it reads like a constant, yet it is assigned at startup and again whenever the user switches language. In `GetString` the `StringBuilder` is called `LocalizedString`, while the result string next to it is `localizedString`, so two different things differ only by case. The language-loading routine reuses that same odd name. I want names that follow ordinary C# conventions and say what each variable holds, with no change in behaviour. The same cleanup is going on in a few other classes.

Today the class keeps `USER_LANGUAGE_ID` as an instance field with no access modifier, so it is private by default. Despite the constant-style name, it is mutable. The loading routine sets it from `GetUserLocaleID()`. Inside the file loop it is compared with each file's lcid to pick `userLang`. After the loop it decides whether `activeLanguage` becomes `userLang`, which happens only when the id is non-zero and a matching resource was loaded. The language-switch method assigns it the chosen lcid, next to the registry write. A reader who sees the all-caps name would assume it never changes, and that assumption is wrong in two of these four places.

The second problem is the `StringBuilder` named `LocalizedString`. In `GetString` it sits beside the local `string localizedString`. C# allows this, but a single mistyped letter would still compile and silently refer to the other variable. In the loading routine the builder is reused three times: for string 7000, which is parsed as a hex lcid, then for 7001, the language name, then for 7002, the native name. Its job is simply scratch space for `LoadString`, so `buffer` describes it better than a name suggesting it holds a finished localized string.

I am renaming rather than restructuring. I could turn the field into a property, or drop it and pass the id around, but the only goal is readability. A structural change would risk altering when the id is read and written, and the selection logic depends on that order. So it stays an `uint` field named `userLanguageId`, and the builder becomes `buffer` in both methods. All control flow stays as it is: the active-then-default fallback in `GetString`, the rule that a file is listed only if it has both 7000 and 7001, the freeing of unused handles, and the special handling of 0x409.

Since the field has no modifier and is probably private, nothing outside the class should refer to it by name. I still want to search the project for the old identifier, including any reflection or string-based lookups, before I trust that. The `this.` qualifiers in the loading routine can remain; they are harmless. I need to rename every occurrence, including the final `userLanguageId != 0` check. A leftover reference would only cause a compile error, not a silent bug, because the old name will no longer exist. The same goes for both `LoadString` fallback calls in `GetString`, which must now pass `buffer`.

The wider sweep applies the same idea elsewhere. A registry key variable gets a name for what it holds, the `UserChoice` key on Vista and later. An out parameter is renamed to match the property type it receives. Two locals in the hyperlink and font parsing get descriptive names, since one of them held the run text rather than a colour. None of these renames should change behaviour, and each file stands on its own.

Because nothing observable should change, tests should lock in current behaviour rather than new behaviour. `GetString` should return the active language's text when present, the default language's text when only that has the id, and the id-as-text case otherwise. Loading should list only files that have both string 7000 and string 7001. It should make the user's language active only when the stored lcid is non-zero and matches a loaded file, and fall back to the default otherwise. Switching language should update the stored id so that a later check sees the new value.